Across the TalvaRo COM interop interfaces, the type-library attributes are written as bare magic numbers: 4160, 0x1040 or (short)4160 for the interface type flags, and 64, 0x40 or (short)0x40 for the function flags. Each file spells the same value differently. A reader cannot tell that these mean "dual, dispatchable interface" and "hidden member" without looking the bits up, and mistakes are easy to miss in review. The attributes should read as named flags and be spelled the same way everywhere. The COM behaviour and metadata meaning must stay exactly as they are now.

Today InwOaFragment marks itself with TypeLibType((short)4160). Its hidden members, the nwInit and nwInvalidate methods and several property getters and setters, carry TypeLibFunc((short)0x40). The sibling interfaces use the same two values in other spellings: InwBase uses (short)0x1040, InwOpState and InwOpState10 use 4160 and 64, and InwOpState5, 7 and 9 use 4160 with 0x40. Nothing is functionally broken. The problem is legibility and consistency. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). 0x40 on a function is TypeLibFuncFlags.FHidden. The constants hide that, and the mix of casts and radixes makes it hard to notice a typo.

I'll use the enum overloads that TypeLibTypeAttribute and TypeLibFuncAttribute already provide. The interface attribute becomes FDual | FDispatchable, and every hidden member gets FHidden. The alternative the code hints at is to keep the short overloads and add a comment, or to normalise every literal to one radix. Either keeps a raw number that the compiler cannot check against the meaning. With the enums the intent is visible at each use site. I'm not adding any shared constants, because the framework enums already name these bits.

The main risk is changing a value by accident. FDual plus FDispatchable must come to exactly 0x1040 and FHidden must be exactly 0x40, so the Value property reported by reflection stays the same. The enum constructor overload writes a different attribute signature into metadata than the short one, but the value is identical. That matters only for tooling that matches on the constructor itself, which probably nothing here does. I also have to make sure I don't mark a member that is not hidden today. For example, the getter of the property at DispId 1610743819 carries no TypeLibFunc, and it must stay that way. Only existing 0x40 or 64 markers get converted. The same rewrite has to be applied to InwBase, the InwOpState family and the other interop interfaces in the folder, so no bare literals remain.

A test should reflect over each interop interface. It should check that the TypeLibTypeAttribute value equals FDual | FDispatchable, and that each previously hidden method and accessor reports FHidden with no extra bits. Members that had no TypeLibFunc should still have none. A quick search for remaining numeric TypeLibType or TypeLibFunc arguments would catch any file missed.